The agents tests read a cell's colour and font style by hooking the grid's CellFormatting event and then touching FormattedValue. This is clumsy and duplicated. Tests should get the same "colour style" string from a simpler shared way of reading a cell's formatted style.

Today Look pulls the DataGridView out of d.em_agents and attaches a temporary CellFormatting handler. The handler records ForeColor.Name and the font style, falling back to the grid's font when CellStyle.Font is Nothing. Look then reads FormattedValue on the row found by RowOf to make the event fire, removes the handler and returns the string. That is a lot of event plumbing for one lookup. If formatting doesn't fire, for example because the event is never raised for that cell, it quietly returns an empty string. Other tests probably want the same style data, so I'd rather have a shared helper, CellStyle, that takes the control, row index and field name and returns the resolved style.

Look then shrinks to calling CellStyle and building the same string. It keeps the fallback to Grid(d.em_agents).Font when the style has no font, so the expected values in existing assertions stay the same. CellStyle still needs to be written or checked in the shared test helpers, and it must return the style after the grid's formatting has run, not just the cell's default style. Otherwise conditional colours would be missed. The existing assertions on Look should still pass unchanged, and that is what pins this down.